Hardware-initiated actions in the CloudHub call wells and navigators are inconsistent. Depending on which call well handled the key, the same physical key press is tagged with a different invoke source, such as CloudHub, BtnPress, HardwareButton, Button or Pad. LED selection likewise compares the device usable mode against differently named values. Hardware-originated actions should report one consistent source, and the usable/not-usable check should mean the same thing everywhere.

In this call well, the HookSwitch path for group dial pads, shout-downs and non-multicast hoots invokes with InvokeSource.CloudHub. The LED logic compares the mode against DeviceUsableMode.USABLE. Sibling call wells and navigators use BtnPress, HardwareButton, Button or Pad for the same kind of key press. They test usability against On, Online, Active, Callage or FailedToConnect. Anything downstream that filters or logs by invoke source therefore cannot tell reliably that an action came from the physical device. I'm settling on a single InvokeSource.Hardware and a two-state DeviceUsableMode with Usable and NotUsable, and using them consistently rather than keeping several aliases. Aliases would leave the ambiguity in place.

Here, the three invoke calls in the key-press switch move to Hardware. The LED guard becomes mode != DeviceUsableMode.Usable, so the Unusable LED still returns early for any non-usable mode. The other call wells and navigators need the same substitution. The enum definitions and any other callers probably need a look too. A test should confirm that each hardware key path passes Hardware. It should also confirm that a non-Usable mode yields the Unusable LED while Usable falls through to the normal state mapping.